Callers of the effect manager's general-purpose effect method get nothing back, so they cannot adjust an effect after spawning it. Colouring, scaling or otherwise customising a particular instance needs a dedicated method for each variation, the way blood tinting has one. Callers should get the spawned effect object back so they can work with it directly. Blood tinting should keep working exactly as it does now.

Right now `PlayEffect` is a void wrapper around a private `Spawn`. `Spawn` loads "Prefab/Effect/"+type from Resources, instantiates it at the given position and rotation, and reparents it with `SetParent` when a parent is passed, respecting `worldPositionStays`. It then schedules `Destroy` after 3 seconds and returns the GameObject. Only `PlayBloodEffect` uses that return value, to tint every child `SpriteRenderer`. Every other caller is cut off from the instance. I could add a public overload or make `Spawn` public, but then two public methods would do the same thing. The simplest fix is to fold `Spawn` into `PlayEffect` and have it return the GameObject, then point `PlayBloodEffect` at `PlayEffect` with `worldPositionStays` true, as it has now.

Existing call sites that ignore the result still compile, because C# lets a return value be discarded. Other files may still change to use the returned object, and those are worth a look. Callers should know the object is already scheduled for destruction after 3 seconds, so holding it longer means it can become null. The load path, parenting rule and destroy timing stay as they are. A test should check that `PlayEffect` returns a non-null instance under the given parent, and that `PlayBloodEffect` still tints all child sprite renderers.